When a stage battle is won and the server's reward list contains a role the player doesn't own yet, the result handling should add that role to the roster. It should also still count the exp gained by roles already owned, without adding a new role's exp as "gained". Today nothing checks this combined case, and a regression could quietly lose the new role or get the exp shown on the result screen wrong.

The battle tests already drive a stage battle to AfterBattle with the winning section and check the star counts that the server returns. But no test covers a reward list that mixes an owned role whose exp goes up with a brand-new role. The result path probably works out exp gain by diffing each returned RoleClass against the owned copy in RoleMainModule. A new role has no owned copy, so it could throw, be skipped before it is added, or be recorded with its full exp as gain. I want a test that pins the intended behaviour. I'm not changing production code here unless the test shows it fails.

The plan is to reuse StartAtHome and StartStageBattle(const_WinSection), wait until BattleCenter reaches AfterBattle, and assert WinTheBattle. Then I answer FightingResultPacket with a FightingResultRes whose rewardList holds a GetObjClass. That object carries Aria at 700 exp (she has 400 from the fixture, as I read the setup) and role 1002 at 0 exp. After the BattleResult_UIView opens, I assert three things. GetRoleBySerialID(1002) is not null. BattleResultModule.RoleExp[const_AriaSid] is 300. RoleExp has no entry for 1002. That last check keeps a new role from showing up as gaining exp, even at zero. I should confirm that the Aria fixture's starting exp really is 400 before relying on the 300.